The language enum is referred to by many different member names across screens: Ar/En, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, ar/en, A_AR/B_US. It should use one consistent, readable pair of names for Arabic and English, so every screen compares the same way and stays easy to maintain.

This classes screen sets _Lng to RENVAREXLaneguage.Ar. It then sets LayoutRoot.FlowDirection to RightToLeft for Ar and LeftToRight for En. Other screens make the same check against differently named members. Two of the Fam screens use A and E, the Inv and Acc screens use ARABIC and ENGLISH, the Trns invoice uses ARB and ENG, and the Hr vacation screen uses A_AR and B_US. Every screen means just Arabic or English, so the scattered names are only noise. I am settling on Arabic and English and updating every comparison to match.

I rename the enum members rather than add aliases. Keeping the old names around would leave the mess in place. The cost is that every reference must change at once, including the hardcoded assignment here and any place that persists or parses the enum by name. Those still need a look, since a stored string like "Ar" would no longer map. The compiler will catch any missed C# reference. A test should check that Arabic still gives RightToLeft and English gives LeftToRight.